In the grid that lists salary and allowance coefficients, the PC4 column carries the same caption, "Phụ cấp chức vụ", as the PC1 column. Users cannot tell the two columns apart. PC4 needs its own caption so every column header is unambiguous.

The table is built with one Columns.Add call per field of _map_hsld. Each column gets a typeof(float) type and a Vietnamese caption. PC1 is captioned "Phụ cấp chức vụ", and PC4 has that exact caption too. This is probably a copy-paste slip. The column names stay distinct because they come from NameProperty, so data binding works. Only the headers users see are duplicated, and that is enough to confuse anyone reading or exporting the grid.

I don't know for sure what PC4 stands for. I won't invent a meaning. I'll label it plainly "PC4", which matches the "ML" caption and the "PC2 (...)"/"PC3 (...)" style nearby. A descriptive suffix can be added later once someone confirms the allowance. The column name and type stay the same, so nothing that binds by name should break. A test should check that no two captions in the built table are equal.